The PM event "ImmoReports"/"Submission", the quarterly submission of an RKV ID's property inventory (LIG-Inventar), has no typed parameter the way waste entry does. Handlers need to know which RKV ID, year and quarter are being submitted, so the event can carry that data.

Next to this file's event parameter class AbfallEingabe, above the column-validation class, I need one for the LIG inventory submission. It has to hold the RKV ID plus the year and quarter of the submission. I model it on the existing pattern: a Serializable class with XmlRoot, so it probably travels through the same XML serialization as the other parameters. The RKV ID gets the ELDATIAId attribute, which presumably marks it as an ELDATIA identifier for whatever code reads that attribute. Year and Quartal stay plain Integers, not a date, because the event is about a reporting period, not a day.

I leave range checks on Quartal (1 to 4) to whoever raises the event, since the other parameter classes probably carry no validation either. The code that raises and handles the event still needs a look so it fills and reads this class. A test should round-trip an instance through XML serialization and check that RKVId, Year and Quartal come back unchanged.